The guide component can crash or misbehave once it has been disposed or when the page shown changes mid-load. A disposed guide still reacts to anchor events from text controls, buttons and simulated clicks. The page-load wait breaks if the view's current page disappears. The block check can index past the page's block list. The guide should dispose cleanly and handle missing pages or block data without exceptions.

At disposal the guide clears CurrentGuide and removes itself from inst, but it never unhooks the static events it listens to: cuiTextControl.onAllAnchorPick, cuiButton.onButtonAction and SimClickable.OnSimActionEvent. A disposed instance probably keeps getting callbacks through those handlers, touching state that is already gone, and it also cannot be collected. I'll unsubscribe all three before inst.Remove(this). Unsubscribing a handler that was never added does nothing, so this is harmless even if some of the three were never subscribed.

In the page-change coroutine, the wait loop reads guideView.CurrentPage.IsLoaded every frame. If CurrentPage becomes null during the wait, that throws. I'll only keep waiting while the page exists, and if it is null once the wait ends I'll stop the coroutine. That way no page ID is stored and no change is announced for a page that is no longer shown. The block loop is bounded by guideView.CurrentPage.Block.Count but indexes page.Block, and the existing null check inside the loop comes after the Count has already been read. I'll bound the loop by page.Block, null-checked in the condition, so it runs only when that list exists and never indexes beyond it. Tests should cover: no anchor callbacks after dispose; a page cleared mid-load ends the coroutine without a page-change event; and a page with null Block completes without errors.